When a cert result is cloned from a source record, the copy keeps its own CreatedDate and CertifiedResultSetId instead of taking the source's. The clone should be a faithful copy of those values too, so certified-set links and creation timestamps match the source.

CloneFromSource writes the backing fields directly so no change events fire. It maps the source's EditingResultSetId into currentResultSetId, and it copies isActive, the creator user and id, and the cancellation fields. It deliberately skips createdDate and certifiedResultSetId, and the summary says so. That means a cloned record ends up pointing at whatever certified result set it had before, with its old creation date, which is inconsistent with every other field being overwritten. The fix is to assign both fields from sourceRecord alongside the neighbouring assignments, keeping the direct-field style rather than going through the property setters, which would raise events. I also need to change the summary to say these two are copied.

Callers that relied on the old "keep current values" behaviour probably exist and still need a look. A test should clone onto a target with a different CertifiedResultSetId and CreatedDate and assert that both now equal the source's, with no change events raised.